The Punch script fills the red and blue score labels by concatenating each integer score with an empty string. This reads as a workaround and hides the intent. We want the labels to show the same numbers, written as a plain, readable integer-to-text conversion, as part of a wider cleanup of leftover noise.

In Punch, both branches after a round update the UI. One handles the case where GlobalValues.redScore or GlobalValues.blueScore has reached maxLimit, and it writes to redScore1 and blueScore1. The other handles the case below the limit, and it writes to redScore and blueScore, shows scorePanel and invokes SelfRestartGame after one second. Both set the text by adding string.Empty to the score. That works, but it depends on implicit string concatenation and makes the reader wonder whether something more is meant. I'll call ToString() on the scores directly. For an integer this gives the same text as the concatenation, so the labels shouldn't change.

This is a readability pass. It fits other tidying in the project: inlining temporaries in CheckDead and GameCenter, and dropping the duplicate writes and the string.Empty prefixes in MostUsedMethod. I'm not changing the limit check, number_of_tries, or the restart timing. A check only needs to confirm that both score panels still show the same digits after a round ends above and below maxLimit.